Several events in the app are misspelled "Chnaged" instead of "Changed". On AppEventsMediator these are OnImageListLoadingChnaged, OnSelectedImageChnaged and the SelectedImageChnaged method, and the image processor has OnProcessingChnaged. The typos make the API awkward to search and easy to mistype. They should be spelled correctly everywhere without changing behaviour.

This view model subscribes in its constructor to AppEventsMediator.OnImageListLoadingChnaged with OnImageListLoadingChanged, and unsubscribes in Dispose. The handler is already spelled correctly, but the event name carries the typo. The fix is a plain rename at the source: in AppEventsMediator, OnImageListLoadingChnaged, OnSelectedImageChnaged and SelectedImageChnaged become the "Changed" spellings, and the image processor's OnProcessingChnaged gets the same treatment. I rename them outright instead of keeping obsolete aliases. These are internal class members, so there are no outside callers to protect. A hard rename also lets the compiler flag every stale reference.

Every += and -= site has to follow, and that includes several other view models and whichever code calls SelectedImageChnaged. The IsImageListLoading setter and the SelectedImageChanged method must raise the renamed events. I need to keep each subscribe and unsubscribe pair symmetric so nothing leaks on Dispose. No new test logic is needed. A clean build is the main check, and a quick run can confirm that the loading-state handlers still fire when IsImageListLoading is set.